Saving edited values on the non-safe configuration screen does not work properly. The update step walks the parameter list it is also writing to, so it can fail or act on the wrong parameters. Each parameter the user actually changed, such as the gas under-range limit, should be sent exactly once.

Right now, when `Factory.ParamIdValueList` is not null, the code loops over that same list with foreach. It switches on each entry's `eParam` and, for cases like `GAS_UR_LIMIT`, calls `Add` on the list it is iterating. If that list is a `List<T>`, adding during foreach throws an InvalidOperationException on the next step. Even if it did not throw, the loop is driven by whatever entries are already in the list, not by what the user edited. The form already keeps `m_lstModifiedValues`, which probably records the `PARAMETER_ID`s of the controls the user changed. That is the right thing to drive the loop.

So I loop over `m_lstModifiedValues` and switch on each `PARAMETER_ID` directly. The case bodies, which add a `ParameterValueSet` built from the control value with `blnFlag = true`, stay as they are. The null check on `ParamIdValueList` also stays. I still need to confirm that `m_lstModifiedValues` is initialised and filled by the value-changed handlers, and that it holds no duplicates. A duplicate ID would add a duplicate entry. A test should edit `numupGasUnderRange`, trigger the update, and check two things: no exception is thrown, and exactly one `GAS_UR_LIMIT` entry with that value is added. It should also check that nothing is added when no values were modified.